Several dialog view models each repeat the same close logic: if a pre-document check is marked, queue RC-OPS-DOCS-AFTERCHECK in AutoCAD and clear the mark. The copies differ only in whether the command is echoed. Keep one shared implementation so behaviour stays consistent and future edits happen once.

Today this view model's OnClose sets _errorList.IsThreadStillRunning to false. If GlobalVariables.PreDocumentCheckMark is set, it calls SendStringToExecute on the MdiActiveDocument with "(RC-OPS-DOCS-AFTERCHECK) " (activate true, wrapUpInactiveDoc false, echo false), clears the mark, and closes the window. At least two other view models copy the same block. One of them passes echo true, so the echo flag is the only real difference. Since the mark already lives on GlobalVariables, I'll put a static helper there that takes the echo flag and owns the check, the send and the reset. Each OnClose then becomes a one-line call. This file passes false, which keeps its current silent behaviour.

The AutoCAD Application alias is no longer used here, so it moves to GlobalVariables. The call order stays the same: IsThreadStillRunning is cleared before the send, and the window closes after it. Like before, the helper assumes MdiActiveDocument is non-null whenever the mark is set. A test should check that the command is queued only once, and that each caller's echo value is passed through.